Many controls, fields and handlers on the main form have names that don't match what they do. The auto-queue folder lives in `ExtraOptionsBox`. The language-string table is called `PresetTable`. The volume box is `qualityPercentBox`. The crop spinners are `widthUpDown`/`heightUpDown`. The size-calculator labels are `chapterLabel` and `channelsLabel`. This makes the form hard to read and change without mistakes. Every one of these should carry a name that says what it is for, with behaviour unchanged. The settings, profile-editor, calculator and language tests should keep passing against the new names.

The settings tests reach into the main form by string. `C<T>`, `Ui.Get` and `Ui.Call` look up private fields and methods by name. Those names describe the wrong things. `SecondaryTimerCheckBox` is the auto-copy switch and `PrimaryTimerCheckBox` is the auto-queue switch. `SecondaryDirectoryBox` holds the PSP path, and `EncoderPathBox` holds the Zalnetra directory. `PresetTable` is a hashtable of language strings keyed by ids like `transTitle7`. In the calculator, `aspectLabel` shows "Best - More Fluid" and `chapterLabel` shows "23 Minutes: 150.94 MB". `albumBox` and `artistBox` take the hours and minutes, and `OnBitrateChanged` is what computes the total size. Anyone reading this has to reverse-engineer every control before touching it.

The fix is a straight rename across the form, its designer setup and the field declarations. The constructor's hookups also need updating: `FillPresetList` on the four profile boxes, the `FirstStartForm` call that receives the language table, and the settings load into the PSP directory box and label. I'm choosing a rename over comments or wrapper properties. A wrapper would leave two names for one control, and the tests would keep using the misleading one. The renamed set is as follows. The profile combos become `ExistingProfilesBox`, `DefaultProfileBox`, `JobProfileBox` and `PickerProfileBox`. The auto-copy and auto-queue controls get matching `AutoCopy…`/`AutoQueue…` names. `LaunchAtStartupCheckBox`, `VersionLabel`, `LanguageStrings`, `SaveDefaultProfile` and `OnCalculateClick` say what they do.

The tests won't fail at compile time when a field is renamed. They only fail at runtime, when a reflection lookup returns nothing. So every string in the test file has to move together with the form, and I'd rather update them all in one pass than chase failures. The crop spinners need care. The validation cases pair each control with a message key in order, `proMsgBoxText18` through `proMsgBoxText21`. Under the new names that order is `topCropUpDown`, `bottomCropUpDown`, `leftCropUpDown`, `rightCropUpDown`. This matches what the old `widthUpDown`, `heightUpDown`, `cropLeftUpDown` and `cropTopUpDown` fields actually held. If I get that mapping wrong, the test would expect the wrong message for a field.

The column headers also change meaning in the test's `Columns` array. The old Settings/Detail entries are really the PSP file and size columns. The rest of the old list after the first three entries is replaced by the PC file, size, title and date headers and the remaining PSP ones. The width round-trip loop assigns widths by array index, so the array just has to name the right headers. I still need to check whether saved column widths are keyed by field name or by position. If they are keyed by name, existing user settings could stop restoring.

Some things stay as they are. The registry value `PSPVideo9AVC`, the language keys such as `convertGroup1` and `aboutText3`, and the message texts are data, not identifiers. The profile names like "320x240 - 768 kbps (Best)" are data too. The expected values in the assertions also stay the same: sizes, intervals in multiples of 60000, and bounds 30, 40, 700, 500. That is how I confirm the rename didn't alter behaviour.

The tests should pin down three things. Every renamed member resolves under its new name. Settings still round-trip, including the invalid interval that clears its checkbox. The profile editor still propagates to all four profile combos with three items after adding "Mine". The calculator still reports "Total Size: 295.31 MB" and rejects "half" with the whole-number message. Anything else that references these names, such as handlers wired in the designer or other forms, probably needs a search before I'm done.